The add-trainee form and the search-by-class box both fill their combo boxes from the TraineeType enum names in declaration order. The code that turns the selection into a trainee class uses bare numbers 0 to 3, so the mapping is hidden. If someone reorders or inserts an enum value, the wrong trainee class gets built or searched, and nothing warns them. I want each branch to plainly say which trainee type it handles, so the selection always matches the class. I also want the comments to describe how things stay in step rather than warn about a trap.

Right now the constructor fills both combo boxes from Enum.GetNames(typeof(TraineeType)). The add handler switches on cmbType.SelectedIndex, and the search handler switches on cmbSearch.SelectedIndex. In both switches, cases 0, 1, 2 and 3 build or filter for ZumbaTrainee, BoxingTrainee, YogaTrainee and WeightliftingTrainee. Those literals only line up with the list because of the enum's current declaration order. The constructor comment even says so, noting that reordering the enum changes which class is built. The code holds the knowledge only in comments and nowhere the compiler can see.

My plan is to label every case with its enum member cast to int: (int)TraineeType.Zumba, Boxing, Yoga and Weightlifting. Each branch then names the type it builds. Since GetNames returns names in value order and the members probably take default values, SelectedIndex equals the enum value. Reordering the enum then moves the label along with the list entry. I considered parsing the selected name back into a TraineeType and switching on the enum itself, or binding the combo to enum values. That would work, but it means changing how the combo boxes are filled and how SelectedItem is read. Casting in the case labels keeps the change inside the two switches, leaves the population code alone, and removes the hidden ordering dependence.

There are edge cases to think about. If the enum ever gets explicit values that are not 0..N-1, SelectedIndex stops matching the value, so the comments should state the assumption: index equals value because names are added in order. I should probably check the TraineeType declaration to confirm it has no explicit numbering. When nothing is selected, SelectedIndex is -1, and that still falls through to the default path. In search, that leaves sortedClassType null, so the grid keeps its earlier results, and I'm not changing that. Duplicate case values can't happen, because enum members with distinct values give distinct constants.

I also need to rewrite both comments so they describe the mapping instead of warning about it. A good test would select each combo index and check which concrete Trainee subclass is created or filtered. It should also show that swapping two enum members still gives the class matching the displayed name.